Starting a route is slower than it needs to be on layouts with many items. For every item in the route, it looks up the route's number and rebuilds the layout's command lists again. Starting a route should do that work once and still produce the same port switching and displayed commands.

Right now `Start` loops over `Items`. For each item it searches `item.Parent.Routes` for the entry whose value is this route, and it calls `item.Parent.GetCommands()` to fetch that number's command list. Then it filters the list by the item's UID and keeps only commands with `Adresse > 0`. The route number and the command map are the same for every item, since all of a route's items probably share one `Workspace` parent. So the repeated `First` search and `GetCommands` call are wasted, and `GetCommands` may well be costly to rebuild.

I'll take the workspace from `Items[0].Parent` and resolve the number and command list once. I'll return early if `Items` is empty, which also avoids indexing an empty list. I'll also return early when the number has no commands, which matches the old behaviour of iterating an empty list. The per-item filtering and port logic stay as they are. Note that the loop reads `Items` and not the `items` parameter; that is unchanged. A test should check that items get the same `DisplayCommand` and ports as before, and that an empty route or a route without commands does nothing.